Music playback in AudioManager breaks when sound effects have been played first. PlayMusic takes whatever AudioSource happens to be first on the object, so a leftover one-shot source can be taken over as the music source. Music should always use its own dedicated source. The music state machine should also notice when that source has stopped playing, so the track advances out of its start or loop state instead of stalling.

Right now PlayMusic looks up the first AudioSource component on the game object. If there is one, it becomes musicSource, and only when none exists does it add a new one. One-shot sounds also attach AudioSources to this object, so whichever one is first in the list can become the music source, and music and effects then share and overwrite one source. I want PlayMusic to reuse the musicSource field it created on an earlier call, and to add a new component only when that field is null. I am not switching to something like GetComponents with filtering, because the field already records exactly which source belongs to music. I'll update the doc comment to match.

In the update loop, ON_START and ON_LOOP move to OFF_INTERVAL only when timeSamples reaches clip.samples. A non-looping source can stop with timeSamples reset or short of the end, and then the state never advances. I'll also treat !isPlaying as the end of the clip. A test should play a one-shot before PlayMusic and check that musicSource is a separate component. A second test should check that a music source that has stopped moves the state to OFF_INTERVAL.